The chest-opening UI looks up the player's keys with a bare magic number (13) for the item type. That makes it hard to see which item type it means, and it can drift from the type definitions. It should name the mission-ticket item type explicitly. The key-count text setup should also be tidied, with no change in behaviour.

At present the panel calls GetItemListByType( 13 ) on the player's PcInventory to collect keys. It then counts only the first key whose property value equals the chest grade. The count is formatted with "N0" into "{0} / 1" and goes through a throwaway txt2 local before SetText. The literal 13 is the mission-ticket type. Other UI code is getting the same cleanup, for example the inventory description check against ItemType.MISSION_TICKET. So I'll use (short)ItemType.MISSION_TICKET here too, cast to short to match how item types are compared elsewhere. I should still check that the enum value is really 13 and that GetItemListByType takes a short.

The txt2 local adds nothing, so I'll pass the formatted string straight to SetText. This matches the inlining done in the attribute and reward-count panels. Behaviour must not change. A test should pin that the same keys are found, that 1234 keys show "1,234 / 1", and that zero keys still turn the text red.